Two detector editor tests build the same fixture by hand: a model directory with a blank overview image, one sample image under Camera1, and one saved detection region along the bead with an allowed width of 30..50 px. The profile-graph test and the left-drag/wheel test each repeat this setup, and the copies have already drifted. One sets the model name in the initializer and assigns DetectorConfigs later, while the other does both in one initializer. I want one shared way to build this model so the two tests cannot quietly diverge and new editor tests can reuse it.

Right now `DetectorEditor_ProfileGraph_ShowsMeasuredWidthsAndThresholdLines` and `DetectorEditor_LeftDragDrawsARegionAtTheImagePosition_AndTheWheelWidensIt` each do the same work inline. They create a model directory under `Global.GetModelDataPath()` with a Camera1 subfolder and save a 320x240 `model.png` there. They call `SaveSample` for `sample1.png`, then build a `DetectorConfig` with one `DetectionRegion` whose `RectangleRegion` runs from (20,120) to (420,120) with width 100 and thresholds 30 and 50. The only real difference is the directory and model name, "Editor" versus "Drag". Both fixtures have the same shape, but there are two copies to keep in sync.

I'll pull this into a static helper inside the test class that takes the name, builds the directory and the `ModelConfig`, and returns it. I'm passing the name in rather than sharing one fixed directory because each test writes into its own folder under the model data path. Sharing one name could probably make the tests clash if they run in parallel or leave files behind, so keeping "Editor" and "Drag" separate keeps them isolated. A shared class fixture would also work, but the drag test edits the model through the editor. A fresh model for each test is simpler and avoids state leaking from one test into the other.

The comments need to move with the code. The note that the 20 px bead lies below the 30..50 px band belongs to the profile-graph test, so it stays there. The note that a new region takes the saved region's thresholds while it is drawn stays in the drag test, reworded because that test no longer builds the region itself. The helper gets a short summary saying it makes one sample and one saved region with an allowed width of 30..50 px.

Behaviour has to stay exactly the same. The profile test still checks `model.SampleCount` equals 1, which depends on the helper saving exactly one sample where `ModelConfig` expects it. That count probably comes from the files under the model directory, so the helper must write the same paths. The drag test's model must end up with the same single config it had before. No new tests are needed. The existing assertions already cover the shared fixture, and both tests should pass unchanged after the refactor.